The block clamp symbol places its hardware wrong. When a bolt row has more than two bolts, only the first two follow the support's orientation; the rest stay at their untransformed location. A row with fewer than two bolts makes the whole clamp fail with "Error in AddBlockClamp". Separately, in the flat-bottom case, the base plate is centred using the wrong plate's dimensions, so it sits off-centre whenever those plates differ in size. Every bolt in each row should move with the clamp, any bolt count should work, and the base plate should be centred on itself.

Right now, after each AddBoltsByRow call, the code looks up exactly two keys for the row, for example $"{outputName}Bolt10" and $"{outputName}Bolt11", casts each to Projection3d and applies matrix to it. The comment already explains the key scheme: prefix, then row number, then index. So with Multi1Qty or Multi2Qty above two, indices 2 and up are never transformed and end up in the wrong place. With a quantity below two, the dictionary lookup throws, and the catch block turns that into the generic ToDo error. The same four-line block appears in each of the three branches, once per row, so the bug shows up six times.

The fix is to transform every bolt the row actually produced. I'll add a small private method that takes the outputs, the row prefix ($"{outputName}Bolt1" or $"{outputName}Bolt2"), the row quantity and the matrix, then loops over the indices and transforms each one. Each of the six duplicated blocks becomes a single call. I prefer this to widening the hard-coded lookups or adding a ContainsKey check. The quantity already drives AddBoltsByRow, so using the same value keeps the two in step and avoids guessing at an upper bound. Putting it in one method also keeps the three branches from drifting apart again.

Edge cases: the quantities come in as double, so the loop runs while i < qty. A fractional value would round up in the loop, and I still need to check how AddBoltsByRow counts bolts in that case. I also need to check that, for every Multi*LocateBy mode, it creates exactly qty bolts with indices starting at 0. If it creates fewer, the lookup throws and the existing catch still reports the error, which is acceptable. A quantity of zero now transforms nothing instead of throwing. With ten or more bolts, a key like Bolt110 would be ambiguous in general. Only rows 1 and 2 exist here, though, and each row is transformed right after it is built, so it does no harm.

The second problem is in the flat-bottom base plate. ActivePosition is offset by half of Width4 and Length4, but the box is created from Width3, Length3 and Thickness3. Width4 and Length4 belong to a different plate, so the base plate is only centred when the two plates happen to match. The offset should use Width3 and Length3 so the box is centred on its own footprint before the 1.5π rotation about Z. The Z term stays as it is, since it already uses the right thicknesses plus half of Diameter1 for the flat end.

I don't expect anything else to need changing. The helper is private, and the catch and ToDo message logic stay the same. Still, I should check whether other branches of this file use Width4/Length4 to place Width3/Length3 boxes, and whether other clamp symbols use the same two-bolt pattern.

Tests should cover three things. First, with Multi1Qty and Multi2Qty set to four, all eight bolt outputs get the transformed position in each of the three branches (two clamp shapes spaced by Offset3, by Offset1, and the single-shape case). Second, a quantity of one now builds without the AddBlockClamp error. Third, in the flat-bottom case with Width3 and Length3 different from Width4 and Length4, the base plate is centred on the clamp axis.